On the share page, a failed post leaves the post button's enabled state stale because nothing tells the UI when the command becomes available again. Also, pressing back twice quickly while the page turns away navigates back two pages instead of one. Both should behave: the button re-enables after a failure, and a double back press goes back one page.

Today the `IsLoading` setter on the share view model raises only the property change. `PostCommand` and `CancelCommand` probably base `CanExecute` on that flag, so bound buttons never learn when it flips. I'll have the setter also call `RaiseCanExecuteChanged` on both commands. In each page's `OnBackKeyPress`, back is cancelled so the turnstile can play, and `GoBack` runs from the transition's `Completed` handler. A second press before the animation ends starts another transition with its own `GoBack`, so two pages pop. Returning early when `transition` is already set makes the later press wait for the running animation. This reuses the existing field rather than adding a separate flag or blocking input. The same guard belongs on every page that uses this pattern. I still need to check whether `transition` is ever cleared if a page instance is shown again from the back stack.

The test subscribes to `PostCommand.CanExecuteChanged` before executing and records `CanExecute()` on each event. After a wrong password it expects exactly false then true, so `IsLoading` must be set once on and once off. Cancel returns to `ArticleDetailsView`. Then I reopen the share page from its `ShareCommand`, press back twice, and assert `RootFrame.Content` is the same details instance, not a page further back.